The adapter and webservice proxy tests in the settings form never show a passing test. After a successful run, the status label keeps its old text and colour. So a proxy or adapter last shown as off still looks off after it has just answered. A successful test should set the status to on (green) and a failed one to off (red). Two cases should leave the previous status untouched: a test that never ran because the settings were invalid, and a test the user closed before it answered.

Both test handlers in the form await TestAsyncUT or TestSyncUT. They update the status label and flag only when the result is neither Erfolgreich nor Canceled. The reason is that both methods start their OpResult as Erfolgreich. That value is also what comes back when validation fails and only the collected error message is shown, so "success" currently also means "nothing happened". The handlers therefore ignore Erfolgreich, and a real success can never turn the label on.

I want "did not run" to have its own value. Canceled already means "leave the status alone" in the handlers, so I start both OpResults as Canceled. The validation branch then returns Canceled and needs only its comment fixed. Once that is done, the handlers can drop the Erfolgreich exclusion and skip only Canceled. The existing expression already maps Fehler_aufgetreten to IDS_OFF and red and everything else to IDS_ON and green. I prefer this to adding a separate "ran" flag to OpResult, because it keeps the caller's single check.

This depends on the dialogs reporting truthfully. The sync test dialog and the progress dialog for the asynchronous way now start with Result Canceled. They set the real outcome only when the test finishes, and closing either one early leaves Canceled. The try block in TestSyncUT still needs a look, to make sure any path that really ran and failed sets Fehler_aufgetreten rather than falling back to the Canceled default. A test should pin down four cases for both buttons: success gives IDS_ON in green, failure gives IDS_OFF in red, invalid settings leave the label unchanged, and closing the dialog early leaves it unchanged.